In the Twitter_Editor smart-tag action list, the private field that holds the edited component is called mParent, but it is not a parent of anything: it is the Twitter_Editor control itself, taken from the designer's Component. The name reads like a container or the WinForms Parent property, which confuses anyone following the token and template property wrappers or the EditItems call. Please give the field a name that says what it actually holds. The smart tag must look and behave exactly as it does now.

Twitter_EditorActions derives from DesignerActionList. Its constructor casts controlDesigner.Component to Twitter_Editor, keeps that in mParent, and keeps the designer in mDesigner. Every smart-tag property reads and writes through that field. ConsumerKey, ConsumerSecret, AccessToken and AccessTokenSecret go through TwitterTokens. TemplatesVisible, TemplatesLabelText, TemplatesResourcesUrl, TemplatesSearchSubfolders and TemplatesExtensions go through Templates. Each setter then calls SetDirtyControl with the property name and the object it just changed. SetDirtyControl uses GetProperty, which looks the property up with TypeDescriptor.GetProperties on the field's value. It sets that property to null and then back to the value, so the designer sees a change. EditItems passes the designer and the same field to DesignerHelper.InvokeExtendedDesigner.

The trouble is only the name. In WinForms, "parent" means the containing control, and mParent suggests that this list acts on the form or panel hosting the editor. It actually acts on the Twitter_Editor instance. When I read SetValue(mParent, null), I first think the parent's property is being cleared. mControl says what the field is: the control being designed.

I could drop the field and use the base class's Component property, casting it at each use. That would add a cast to every one of the nine property wrappers and to EditItems. It would also hide the fact that all of this code expects a Twitter_Editor. Keeping a typed field set once in the constructor is cleaner, so I only rename it. A comment next to mParent would explain the name but leave every use site still misleading.

The field is private, so nothing outside this class can refer to it. TypeDescriptor and the designer's action-item mechanism work on public properties and methods, not on private field names. The public property names, their attributes, the strings passed to SetDirtyControl ("TwitterTokens" and "Templates"), and the method names all stay exactly as they are. The designer's serialized output is therefore unaffected. mDesigner keeps its name, and the Editor attribute on TemplatesLabelText and TemplatesResourcesUrl stays where it is.

Every use of the field has to change together. That covers the constructor assignment, the getters and setters of all nine properties, GetProperty's TypeDescriptor lookup, both SetValue calls in SetDirtyControl, and the argument in EditItems. If I miss one, the build fails, so the compiler catches it. Sibling action-list classes elsewhere in the library probably use a similar pattern, and it is worth checking whether they also use mParent so the naming can be made consistent later. This task only covers this class.

Since no behaviour should change, the useful checks are at the designer level. The project must build. Opening a Twitter_Editor on a design surface must still show the smart tag with the same items. Editing ConsumerKey there must update TwitterTokens on the control and mark the form dirty, so it serializes on save. Toggling TemplatesVisible or editing TemplatesExtensions must do the same for Templates. The edit-items action must still open the extended designer for the same component. If any automated test covers these action lists, it should assert that each property round-trips to the control and triggers a change notification, and it should pass unchanged.